Nothing checks that asking for messages "valid now" returns only messages whose start-to-end window covers the current time. This must hold for both the message search and the message count, so a regression doesn't quietly show expired messages or wrong totals.

DBMessage exposes Search and GetCount, and both take a trailing string flag. I read "1" as "only messages valid now" and "0" as "no such restriction", though how the query applies it still needs a look. No test pins this today, so I want one that runs against the real DBMessage instance. I'll make the title unique with a Guid so other rows in the shared database can't affect the counts. Then I insert one message running from yesterday to tomorrow and one that ended two days ago.

The test should check three things. Search with "1" yields exactly the valid message's MsgID. GetCount with "1" gives 1. GetCount with "0" gives 2, which proves the flag, not the title filter, is what excludes the expired row. I'm leaving exact boundary times and future-starting messages out, because timing against DateTime.Now would make those flaky. No production code needs to change for this.